Several view-model files carry casts that do nothing: casting an indoor view model to IItemViewModel just to call GetEndPoints, or casting an already-integer grid offset to int. They clutter the code and hide the real types. Remove them without changing any behaviour.

Here the group-removal path casts indoorViewModel to IItemViewModel before calling GetEndPoints(typeof(GroupWireViewModel)). The layout code wraps gridStep * 5 in an int cast when computing indoorOriginX and outdoorOriginX. Both casts are probably no-ops: the indoor type likely already exposes GetEndPoints through its interfaces, and gridStep is likely an int. I still need to check each case. If GetEndPoints is implemented explicitly, dropping the cast fails to compile. If a class declares a GetEndPoints that hides the interface one, dropping it silently changes which method runs. If gridStep is floating point, the cast is load-bearing.

The same cleanup runs through the mounting and principle view models and the wire-group helpers. There I have to confirm that dropping the float and double casts on MathUtils.Equals arguments does not select a different overload with a different tolerance. Tests should confirm two things. Removing an indoor with a single group wire still removes that wire. The origins stay five grid steps outside the leftmost and rightmost units.